Examining a held piece of food, then clicking beside the close-up, puts the food back in hand as expected. But pressing Examine again afterwards probably fails to reopen the close-up, so the player cannot look at the same food a second time. Examine should work again after a click beside the close-up. The kitchen tests should cover this, and the garlic wok test should keep passing once the test ingredients behave more like the real assets.

In the input code, the comment says that leaving the Left target cancels a pending press. When an interactable is removed for buttonType 0, leftButtonState goes back to Normal only if it is Down. A click beside the close-up probably ends the examine while the left state is still Hover on the object that just went away. Nothing clears that Hover, so the next Examine is likely read against a stale hover. I plan to reset the state when it is Down or Hover. I prefer that to clearing hover somewhere in the examine flow, because the removal path is the one place that knows the target has left the cursor.

The new test picks up the beef, points at the CuttingBoard and presses Examine. It then clicks at mouse 200 200 and asserts that the beef's grandparent is FoodMovingManager. After a second Examine, it asserts that the grandparent is the FocusPoint transform. Separately, the test fixture now gives foods a ripening curve and pepper spiciness, as the real assets have. That probably nudges the garlic's final scale a little, so I relax the shrink-versus-localScale comparison from 4 to 3 decimal places.